When the system info record has no next purchase order number, building a requisition PO from a cart gives it number 1 but leaves the counter empty. Every later PO then also gets 1, so numbers collide. The first PO should take 1 and the counter should move on to 2, as it does when a number is already set.

The allocator reads `sys.NextPO ?? 1` into `newreq`, which correctly falls back to 1. It then writes `sys.NextPO + 1`. Because `NextPO` is nullable, null plus one is still null, so the counter never starts. The fix is to increment from `newreq`, the value actually handed out, so both cases behave the same. A separate "initialize if null" branch would do the same job with more code. While testing this path I also want the PO build to cope with a cart whose job doesn't resolve: `Job.Company`, `Job.Division` and `Job.TaxDefault` should use `?.` and fall back to the existing defaults. The schedule lookup compares `cart.Job` raw against `Job1`, which is probably stored padded to 12, so it should trim and pad first.

The test should delete any existing PO numbered 1 (its lines, prop bags and header), set `NextPO` to null, and save a cart with one line. It should then assert that `BuildReqPO` returns 1 and that `GetSystemInfo().NextPO` is 2. A finally block should put the counter back so later tests aren't disturbed.